The "range" roll-up (display as "min - max") gives the wrong answer on MySQL. Instead of text such as "5 - 10", it comes back as a logical value, so any KPI that shows a range per group is broken on that database. I want this roll-up to return the "min - max" text on MySQL as it does elsewhere. I also want an end-to-end check on MySQL that every roll-up (count, distinct count, min, max, mean, weighted mean, range, spread, first, last, standard deviation) gives the right value per region, including when a region has a row with a missing amount.

The range roll-up joins its parts with the generic math helper: `SqlExtensions.Math(item.Min(), SqlExtensions.OpConcat, new SqlConstant(" - "), SqlExtensions.OpConcat, item.Max())`. That operator probably renders as `||`. Under MySQL's default SQL mode, `||` is logical OR, not string concatenation. So the expression is read as min OR ' - ' OR max, and the result is a truth value, not "min - max". Nothing fails with an error; the text is simply wrong. That is why it needs a test that actually runs against MySQL.

One option is to ask for `PIPES_AS_CONCAT` in the session. That makes the result depend on server or connection settings that the product does not control, so I won't do it. I'll build the expression through `SqlExtensions.Concat(item.Min(), new SqlConstant(" - "), item.Max())` and let it render as a CONCAT call, which every dialect understands. I still need to check that this helper emits the right form for each supported database, and whether any other roll-up uses `OpConcat` the same way. I'll note in a comment why the pipe operator cannot be used here.

The edge cases are mostly about NULL. I'm adding one North row, dated 2026-03-05 with a NULL amount, to the Sales fixture. It is the latest North row, which makes it useful. COUNT and COUNT DISTINCT should skip it, so North stays at 2. MIN, MAX, the mean (7.5) and the spread (5) should ignore it. The weighted mean should stay (10·10+5·5)/15 ≈ 8.333. LAST by Time should return the NULL value rather than skip to the last non-null one, so North shows an empty value. For East, with a single row, the sample standard deviation is NULL and the spread is 0. CONCAT returns NULL if any argument is NULL. That only matters for a group whose amounts are all NULL, and no region here is like that. The existing tests in this class sum amounts, and SUM ignores NULL. Still, I need to check that none of them counts rows or relies on the old fixture.

The test should be a theory with one case per statement type. Each case sets `RecordRollUpMethod` on the series, drills down by Region, and compares the joined "region,value" string. Where a roll-up needs a field, the case passes it: Time for first/last and Amount for the weighted mean. I'll round doubles to three decimals so the comparison does not depend on floating-point noise. Non-double values such as the range text and NULLs are printed as they are.

The range case must expect exactly "1 - 1", "5 - 10" and "3 - 7". That pins both the separator and the fact that the result is text. The first/last cases pin the ordering by Time, and the North LAST case pins the NULL behaviour.